The SoundPlay helper in music_sounds_fount uses single-letter parameters (t, c, a, b). Callers cannot tell which argument is the audio source, the clip, the volume multiplier, or the sound-versus-music selector. sFade also compares fadeMode against a local flag that is always true. The code should be readable without changing any playback or fade behaviour, and it should match music_sounds_load, which needs the same cleanup.

SoundPlay does three things. It stops the Transform's audio and assigns the clip. If the last argument is 1, it sets volume from window_options.optionsSound times 0.01 times the scale, and plays only when that setting is above 0. If the argument is 2, it does the same with optionsMusic. Any other value leaves the source stopped with the new clip and the volume untouched. The names t, c, a and b hide all of this, so I'll rename them source, clip, volumeScale and option. I'm keeping option as an int rather than switching to an enum or bool, because changing the type would ripple into every caller. Renaming parameters in C# only breaks callers that use named arguments. That is probably none, but a quick search is worth doing.

In sFade, the local b is set to true and only used in the fadeMode == b comparison, so testing fadeMode directly is equivalent. music_sounds_load has identical code and gets the same edit. Since behaviour should not change, a test should check three cases: muted settings skip Play, volumes scale the same as before, and the fade branch still runs when fadeMode is true.